Opening an eCTD application with an empty submission-id list currently hands back and caches a service instance that was never opened, rather than the full application. Separately, a partial open made with caching turned off still overwrites the full cached application for every later caller. An empty list should load every submission, and a partial, non-cached open should not touch the cache.

Right now the code calls Open(id) only when listSubmissionId is null. It calls Open(id, listSubmissionId) only when the list is non-null with a Count() above zero. An empty array falls through both branches, so `application` is still the raw EctdApplicationService instance. That unopened object then passes the later checks and gets cached permanently. After that, AddOrUpdatePermanently runs no matter what useCache says. A caller asking for a subset with useCache false therefore replaces the full cached application, and later callers get the partial one. I'll treat empty the same as null in the first branch, so the empty case opens everything.

I'll also guard the cache write: store when useCache is true or when the open was a full one (null or empty list). Skipping the cache write entirely when useCache is false would be simpler, but it changes more than the bug needs, so I'm keeping the full-open store unconditional. The else-if check is now partly redundant, though harmless. Tests should show that an empty array returns a fully opened application. They should also show that a subset open with useCache false leaves the previously cached full application in place, and that a subset open with useCache true is still stored.